Choosing between a single and a multiple clearing path on the confirm screen has no effect: the choice does not reach the record being confirmed. Selecting a path should update that record, so that Check and Save ask for counterparty accounts exactly when the single path is chosen.

The clear-path command takes an object array. It reads the path index from the first element and casts the second to DstrInfoEx with `as`. OnClearPathAction then sets ClearPath to "1" or "2" and MtSlReHpnInd to "0" or "1". The record this view binds is probably a ConfirmInfo, not a DstrInfoEx. If so, the `as` cast returns null and the first assignment fails, so the selection is never stored. The fix is to cast to ConfirmInfo and take that type in OnClearPathAction. ConfirmInfo probably has no ClearPath member. Only MtSlReHpnInd drives the counterparty-account requirement, so I drop the ClearPath writes and keep the mapping index 0 → "0", anything else → "1".

The comment should describe only MtSlReHpnInd. I still need to check that the XAML binding passes a ConfirmInfo as the second parameter. I also need to check whether anything else reads ClearPath from this record. A test should pin the index-to-MtSlReHpnInd mapping on a ConfirmInfo for index 0 and for a non-zero index. It should also confirm that Check and Save then require counterparty accounts only for "0".